The orb selection menu breaks once the player has more than three orbs available. The menu always offers its first option, "None" going by the test's wording, plus one entry for each orb that is switched on. Its list has room for only four entries, so a fourth orb either fails outright or never appears. With four orbs on, the menu should show all five choices. Moving the cursor left from "None" should wrap to the last orb, and confirming should answer with that orb's slot. Players who have collected more orbs need to be able to pick them.

In `Master`, when `m_nCursor[5].etc == 1` and `y == 0`, the code builds a `str` array of four empty strings. It puts the always-present entry (`__rstr__[228]`) first. It then appends one entry from 229 to 234 for each `getInParam(1, 0, k)` that returns 1, with k running from 0 to 5, and increments `a` each time. Finally it passes `str[0]` to `str[3]` to `drawSel`. That allows up to seven entries, but there is room for only four. A fourth orb that is on makes `str[a++]` write to index 4 and throw. Even if it did not throw, the fifth entry would never reach `drawSel`.

The fix is to size the array for the worst case: the first option plus six more, seven slots in all, each starting blank. The blank slots keep the current rule that options whose check is not 1 show as empty entries. I'm also passing `str[4]` to `drawSel`, so a fifth choice is drawn and can be picked. That still hands `drawSel` only five entries. Whether it, and the cursor range for this menu, can take more still needs a look. With five or six orbs on, the later entries would not be drawn.

A test should set four orb flags, probably `m_byFlags` 200 to 203, which are likely what `getInParam(1, 0, k)` reads. It should run a script that opens this selection and check that all five strings, 228 to 232, appear on screen. It should then press left from the first entry so the cursor wraps to the last one, confirm, and assert that `m_nCounter` 0 holds 3, the slot of the fourth orb. That pins down both the crash and the missing fifth entry.